The identification windows under Regler > Konfiguration have nothing real to show. The hardware configuration list holds only one word, though the windows fill eight. The unit's serial date and serial number are never read when the unit connects. The windows should show the unit's full configuration and its serial identity after going online.

Today HWConfigStruct.Initialize redimensions lValueList to index 0. That gives room for a single word, but the identification windows fill configuration words 0 through 7. I am making it ReDim lValueList(7) and documenting that range on Initialize. The startup code in MainModule also has to call sHWIdent.Initialize, next to sProperties.Initialize. Otherwise the array is probably never sized before a window touches it.

In the connect sequence, after ClearAllSetsOnUnit and before bOnline is set, nothing asks the unit for its serial data. I am calling CommGetNORROLIXSerialNoDate ('q'). Only when it succeeds do I read two words, first into lSerialDateYearMonth and then into lSerialNumber. If the request fails, the fields keep their previous values and the connection goes on, so older units still come online. A test should confirm that the list has eight entries after initialization, and that the serial fields are filled from the two words in that order.